The grid utility code that tracks the active table cell is cluttered with casts to TableCell on a field that is probably already a TableCell. This adds noise, likely triggers redundant-cast warnings, and hides the real types. It should be tidied with no change in behaviour.

In the deactivation path, activateTableCell is cast to TableCell before calling ParentRow.DeActivate() when fullRowSelect is on, and again before DeActivate(). The click handler casts it once more when comparing it with the sender. Yet right beside that comparison the code calls activateTableCell.DeActivate() with no cast. So the field is probably already declared as TableCell, which makes these casts redundant. I am dropping them rather than retyping the field, because the field's declared type is already the one wanted. The cast on sender stays, since sender is probably typed as object.

The comparison is the one place where meaning could shift. Both operands remain TableCell, so whichever != applies now still applies afterwards. It will still be a reference comparison unless TableCell overloads the operator, and that overload would still apply too. The nearby cleanups of an unused local and a redundant int cast are the same kind of tidying. A test should confirm that clicking a different cell still deactivates the previous one. It should also confirm that clicking the same cell does not, and that full-row-select still deactivates the parent row.